When the check-files window opens on a non-Windows system, the embedded web view that shows results tries to paint through Windows-only machinery and misbehaves. Off Windows, the window should keep the web view out of sight, so checks end at their status message instead.

CheckFilesForm builds its WebView2 as a field initializer that docks it to fill the form with a white background. It is always visible. WebView2 renders through Windows' user32, so on other platforms the control has nothing to paint with. The form still lays it out and shows it, and that is where things go wrong. The rest of the form, the lblStatus label and the btnSave PillButton, does not depend on it.

The narrowest fix is to set Visible from OperatingSystem.IsWindows() in the same initializer. I am not guarding every later use of web. It keeps existing as a field, so later code that touches it probably still compiles and runs, but it never shows. The result is that off Windows the user sees the checks end at the lblStatus message. I still need to look at whether any code navigates or reads from web in a way that throws off Windows. A test should pin down that the control is hidden on non-Windows and visible on Windows.